The scatter plot result exposes a method named GetCol1 that returns the plot values for a flat series index. It sits next to GetCol, which returns plain doubles. The name says nothing about what sets the two apart, so callers and doc comments keep confusing them. Please give it a name that says it returns the values used for plotting, and keep its behaviour unchanged.

Right now GetCol1 takes a flat index and returns a ScatterPlotValues. A negative index gives null. Otherwise the index maps onto the expression parts, the numeric parts, and in column mode also the multi-numeric columns, in the same order used by GetNumColName and GetCol. GetCol uses the same mapping but returns double[]. In column mode it returns null for indices past the numeric columns, so it never reaches the multi-numeric ones. The "1" suffix hides that difference. I'm renaming it to GetPlotValues, which matches its return type, and leaving GetCol alone, since it is a different method with its own callers.

The rename is purely mechanical. The body stays as it is, and so does the null return for negative indices. The callers in the control code have to switch over, including the X, Y and color combo box handlers, the correlation table update, and the matrix button handler. Several comments name GetCol1 and need updating too: the ordering comment in the constructor, the doc comments on GetCol and GetNumColName, and the color-index comment in the control. The method is internal, so outside code probably doesn't depend on it, but a project-wide search is still worth doing. A successful build confirms the work, and existing tests of the index mapping should pass unchanged.